The tutorial key-guide test redirects Console.Error by hand and never restores it if a press or frame step throws. That leaves later tests writing to a dead log. Tests that check for logged exceptions should share one capture that always restores the error stream.

Right now the tutorial test saves Console.Error, points it at a StringWriter, presses buttonWest and runs five frames, then sets the stream back. Nothing guards the restore, so an exception during Press or Frames leaves Console.Error pointing at the local writer for every test after it. The save-file test has the same pattern but wraps it in try/finally. Two copies handle the restore differently, which is the real problem. The fix is one helper on Wiring that takes the steps as an Action, restores the stream in a finally block, and returns the captured text. I'm not adding a try/finally to this test alone, because the next test that checks logs would just copy the same boilerplate again.

Both callers then assert DoesNotContain("Exception") on the returned string. The page assertion stays between the capture and that check, as before. A test should confirm that Console.Error is the original stream again after the steps throw. It should also confirm that the returned text holds whatever was written while the steps ran.